Navigation errors need to line up with the error dialog. When a content item or navigation target is not supported, the navigation service throws a service exception of kind Other, but its dialog switch shows the generic "unknown error" dialog only for the kind Unknown. The error kinds also overlap: Other and Unknown sit beside each other, and storage uses NotAvailable for a missing key. The wanted result is one small, clear set of error kinds, in which "something unexpected went wrong" has a single kind. Unsupported items and targets should then reach the unknown-error dialog rather than some other path.

The navigation service maps content items (Collection, Movie, Episode, Season, Series) and targets (CollectionTarget, PersonTarget, PageTarget and the others) to navigation actions and argument bundles. Every fallback branch throws a ServiceException with ServiceExceptionKind.Other and the message "Content item not supported." or "Target not supported.". The code that builds the error dialog switches on the exception kind. Its generic branch, titled with "Views:Dialog:UnknownError:Title", matches ServiceExceptionKind.Unknown. So the service throws a kind that its own dialog code does not treat as unknown. What such an exception shows depends on whatever else the switch does with Other, and I still need to look at that.

The root cause is that the enum has two names for "unexpected failure". I am folding them into one kind, UnknownError, and using it both at the throw sites and in the dialog case. I could instead keep both names and add Other to the Unknown case as a second label. That would keep the vocabulary ambiguous, and every new throw site would have to pick one of the two again. In the same cleanup, the storage service's missing-key case moves from NotAvailable to NotFound, because an absent preference really is "not found".

Renaming enum members is a breaking change across the project. Every reference to Other, Unknown and NotAvailable has to be updated, and the compiler will point to them. Catch sites that tested for NotAvailable on a missing storage key will now need NotFound. I need to find each of those so the handling stays the same, especially any code that treats a missing credential or setting as a first-run condition.

In the dialog callbacks that post back to the root view and call TryNavigate to the welcome or main destination, the result is currently thrown away with "_ =". I am dropping that discard. It does nothing useful there, and it probably no longer fits once I have checked what TryNavigate returns. Nearby files also get tidied: an unused AndroidX.Core.Content import and an unused Android.Preferences import go. The storage service also gains SetValueAsync, which stores values the way GetValueAsync reads them back. Any other files that used the old kinds also need checking.

A test should pin down three things. First, asking for the action or bundle of an unsupported content item or target throws a ServiceException whose kind is UnknownError. Second, the dialog built for such an exception uses the unknown-error title and message. Third, reading a key that is absent from storage throws with kind NotFound, and a value written with SetValueAsync reads back unchanged for strings, ints, bools and a JSON-wrapped object. For doubles, the read-back should allow for the loss of precision from storing them as a float.